Two things in the game framework behave wrongly. First, changing a sound cue's volume only affects one of its overlapping playback instances, so the volume is inconsistent when a cue is playing polyphonically. Second, reloading a material set copies a file from one developer's hard-coded machine path, so it fails anywhere else. Volume changes should reach every instance, and reload should simply re-read the set's own file.

SetVolume in the sound bank only writes to m_CueMappings[cueName][0]. The other polyphony instances keep whatever volume was loaded from XML, so after playing a cue five times only one instance follows the new setting. The fix is to loop over every instance mapped to the cue. MaterialSetComponent.Reload first does a File.Copy from an absolute path under C:\Users\DevUser\... into Content\Materials\Materials.xml and only then calls LoadMaterialSet(m_MaterialsPath). That copy only works on a machine where that path exists. It also always targets the fixed Materials.xml rather than the set's own path. I'll drop the copy so Reload just calls LoadMaterialSet on m_MaterialsPath. I won't replace the copy with a configurable source path, because re-reading the set's own file is all a reload needs to do.

The tests then have to follow. The sound test should assert that every instance's Volume is 0.5f after SetVolume, not just instances[0]. The material test currently writes an empty file at the absolute source path and deletes it and Content\Materials\Materials.xml afterwards, just so Reload won't throw. Those steps go away. The test should pin down that after rewriting Reloaded.xml, Reload picks up "B" and "A" is no longer found, with no dependency on any machine-specific path.